Several of the static helpers that fill tax-code dropdowns — the ICMS base-calculation modality, ICMS-ST modality, ICMS exemption reason, total-NFe exemption indicator, COFINS CST, PIS CST and NCM loaders — can only be called with an array of ComboBoxes. When a form needs to fill just one dropdown, the caller must wrap it in a one-element array, which is noisy and differs from how other callers are written. Callers should be able to pass a single ComboBox directly to each of these helpers and get exactly the same population behavior as the array form.

Right now ModBCIcms, ModBCIcmsSt, MotDesoneracaoIcms, IndDesoneracaoIcmsTotalNFe, Cst_Cofins, Cst_Pis and NCM each take a ComboBox[] and, inside a try with an empty catch, fill every box in the array. The array form is convenient when a screen has several dropdowns of the same kind. But forms with only one such control have to build a throwaway array at each call site. This is friction in the API, not a bug.

I will add a single-ComboBox overload next to each array version. Each overload just wraps its argument in a one-element array and forwards it. I prefer this to copying the fill logic into each overload, because that would duplicate the item lists and they could drift apart. I also prefer it to switching the array methods to params ComboBox[]. That would also permit a single argument, but it changes the existing signature, and I would rather leave it alone. Forwarding means a single box gets exactly the same items, selection behavior and silent exception handling as the array path. One consequence: a null box ends up as a null element inside the array. Whatever the array method does with that, including swallowing the failure in its catch, applies unchanged. Overload resolution is not ambiguous, since a ComboBox argument cannot bind to ComboBox[].

Existing callers that pass arrays keep compiling against the same methods, so nothing else has to change. Callers that wrap a single control can later be simplified, but that is optional. A test should check that calling each single-box overload leaves the ComboBox with the same items as calling the array version with that one box.